The service lookup in SyntheticCheckService has an awkward shape. Each of its three outcomes (found or not found, ServerAccessException, and the lookup timeout) builds an updated copy of `result`, writes it back to `result`, and only then returns it. The rule evaluation further down also casts `settings` to the type it probably already has. This noise makes the code harder to read and review. It should be tidied so each path plainly returns what it builds. Nothing observable may change: the same ServiceState, the same detail texts and the same flags.

Each branch of the lookup does the same thing. The try block asks the session for the service under `lookup.Token`. It then creates a `with` copy of `result` that sets ServiceState to the found state or "NotFound" and appends a "Tjeneste" detail with the flag false. The ServerAccessException catch appends a detail flagged true that carries the exception message. The OperationCanceledException catch, filtered on `!cancellationToken.IsCancellationRequested`, appends the timeout detail flagged false, using ServiceLookupTimeout. Every branch assigns its copy back to `result` and returns it at once, and no code after the try reads `result` again, so the write-back adds nothing. Returning the `with` expression directly is the cleaner form. Keeping a single variable and one return after the try would keep the same ceremony, so I am not doing that.

In the rule evaluation, `settings` comes from an object initializer just above the call. It is probably already a SyntheticCheckRuleSettings, so the cast into SyntheticCheckRuleContext can go. If it turns out to be declared as a base type, the compiler will reject the call, so that needs checking when I build. A similar cleanup of temporaries that are assigned and then used once or not at all applies in InstanceMonitor and in the release update code, and I am handling those alongside this.

Behaviour has to stay identical. I am not adding a test for a refactor like this. Existing tests, or a quick new one if they are missing, should pin down four outcomes: a missing service gives "NotFound" and "findes ikke"; an access failure adds a detail flagged true; a lookup timeout adds a detail flagged false; and a caller cancellation is still not caught by the timeout handler.